The proximity sensor plugin reports failures with generic, shared FailCode values, such as InvalidName, Unexpected, Generic, IO and Locked. These say nothing about the sensor, and different settings use different codes for the same situation. Callers and support staff need each settings and service failure to map to a consistent proximity-sensor-specific code, so errors can be told apart.

The settings extension helpers GetSetting and SetSetting are plain static methods that take the setting name as an ordinary parameter. SetSetting returns FailCode.InvalidName when no setting name matches, and FailCode.Unexpected when an exception is caught. The feature setting classes are just as scattered. When State is false, Wake On Approach returns Locked, KeepAlive returns RequestedIAE and adaptive dimming returns ServiceInSuspendedState. Operation failures use OptionsEngineFailure, Generic or SettingChangeError. The error-type mapper also uses a separate family of Sensor*/Service* codes. I am moving everything onto the ProximitySensor-prefixed codes. A missing name becomes MissingSettingsName and a caught exception in SetSetting becomes ProximitySensorOperationFailed. In the feature settings, exceptions become ProximitySensorSetOptionsException.

While I am in the helpers, I am making the string parameter `this`, so callers can write name.GetSetting(). The static call form still compiles. I still need to confirm that the enum defines every new member, and I should search for any remaining uses of the old codes. Tests should check that an unknown setting name yields MissingSettingsName, that an exception yields ProximitySensorOperationFailed, and that the mapper's default branch returns ProximitySensorOperationFailed.